Several gameplay scripts use vague placeholder names such as tmpFloat, rand, vec and tmpVec. Some methods also take a parameter called transform, which hides the component's own transform property. This makes the code hard to read and easy to break later. Rename these to descriptive names without changing how anything behaves.

In BotCar, tmpFloat stores the distance from the player's position, offset forward by 1.1, to carDeath. The near-miss check compares it against 1.65 for normal cars, 2.05 for big cars, and 5.5 for the exit. A name like playerDistance says what it is. SetPoint(Transform transform) shadows MonoBehaviour.transform inside the method. The code works today, but anyone who adds a line there expecting the car's own transform would get the argument instead. I'll rename the parameter to newPoint, and do the same in Movement.SetPoint. In MenuCamera, position holds a Transform, so point fits better. The rand fields in Bird, Bomb and ArmoredCar become sideSpeed or swayFrequency to match their use, and ArmoredCar's comment needs updating with the name.

Only names change. Every comparison, constant and assignment stays as it is, so behaviour should not change. SetPoint and SetTarget keep their signatures, so callers are unaffected. The fields are private and not serialized, so Unity has no saved values to drop. That probably doesn't matter here because they are set at runtime. A quick play-through should confirm near-miss detection and bot pathing still work.